CreateTempDirectory names its argument as a suffix, but the value is joined straight onto the system temp path, so it acts as the start of the directory name. The misleading name confuses callers. CopyPath also carries needless temporary variables. Tidy both without changing behaviour.

CreateTempDirectory takes a string called directorySuffix and combines it with Path.GetTempPath() before entering its do loop. The loop body probably appends something unique and retries until the path is free, so the caller's string ends up at the front of the directory name. Calling it a suffix misdescribes it, so I rename the parameter to directoryPrefix. The body keeps the same logic and only uses the new name. The rename is source-breaking only for callers that pass it as a named argument, so I still need to search for directorySuffix: usages. Positional callers are unaffected.

In CopyPath, each loop declares a tempPath local only to pass it once. That reuses the name used in CreateTempDirectory and adds noise, so I inline the Path.Combine calls. File copies still do not overwrite, and the recursion into subdirectories stays the same. A test should pin down that the returned temp directory exists, sits under the temp path, and has a name starting with the given prefix. It should also check that CopyPath reproduces nested files and folders exactly.